The property-grid editor and converter types (the text editor, multiline string converter, find-object editor, lat/lon editor) and helpers like the double and boolean converters, the SdM and Decimal attributes, csiParameter and ExtMath are being consolidated under the single `selbeZa` namespace. This file still refers to them through the old `selbeZa.UI` qualification, so it no longer resolves and the project fails to build. The references need to point at the new location.

In this file the `Comune`, `Descrizione` and lat/lon properties declare their `Editor` and `TypeConverter` attributes with fully qualified names under `selbeZa.UI`: `edsFindObjectEditor`, `edsTextEditor`, `edsMultilineStringConverter`, `edsLatLonEditor`. These UI types are moving into the root `selbeZa` namespace, and the `edsLibrary` and `csiParameter` helpers are being folded in alongside them. Once that happens, `selbeZa.UI.*` no longer resolves and every one of these `Editor` and `TypeConverter` attributes breaks compilation. I only need to rewrite the qualifier to `selbeZa.edsTextEditor` and so on. Since this class already sits in `namespace selbeZa`, I could drop the qualifier entirely, as the sibling classes do with `edsLibraryDoubleConverter`. I'll keep the explicit `selbeZa.` prefix anyway: it is unambiguous and keeps these lines close to how they read now. The `UITypeEditor` base type stays as is.

Other files need the same treatment. The `edsLibrary.` prefixes go, and `using csiParameter;` becomes `using static selbeZa.csiParameter;`, which suggests csiParameter turns into a static class inside `selbeZa`. ExtMath gets the same `using static` change. I still need to search the whole project for leftover `selbeZa.UI` or `edsLibrary.` references, including ones inside strings used by designer files or serialization. There isn't much to unit test beyond a clean build. A useful check is that `TypeDescriptor.GetEditor` and `GetConverter` on these properties still return the expected editor and converter types, so the property grid keeps its dropdowns.